Errors found while parsing the code registry JSON, such as an element entry that is not an object, get lost and never show up in the registry's error list. Users then get no warning about a malformed file. Parse problems should be reported together with the validation findings.

Right now `CodeRegistry.Parse` writes problems like "Реестр: элемент не объект" into `Errors` while it reads the file, and then calls `Validate()`. `Validate` begins with `Errors.Clear()`, so anything the parse step recorded is wiped before the semantic checks run. A file with `{"elements":[1]}` therefore probably comes back looking clean apart from whatever validation finds. I can't just drop the `Clear()`, because `Validate` is public and may be called again after edits. Re-running it would then pile up duplicate validation messages.

So I'll keep the parse errors in their own private list, `_parseErrors`. I fill it from `Errors` just before `Parse` calls `Validate`, and `Validate` copies that list back in right after clearing. That way every call to `Validate` starts from the parse findings and adds fresh checks on top. The test should assert that the non-object element message shows up in `Errors`, and the existing validation messages should still appear next to it.